In the workshop store the starting camera is treated as if the player never got it. Clicking the Cam1 item opens the purchase confirmation window instead of selecting the camera, even after other items (including Cam2) have been bought. Players should never be asked to buy a camera they already own. Clicking Cam1 should just make it the active camera.

Right now GameManager gives the player the first camera by setting currentCamInt to 1 and hasCam1 to true. It does this in two places: the tutorial branch and the branch for a completed tutorial. Neither place writes anything to PlayerPrefs. The store's purchase handling probably decides ownership from a PlayerPrefs key named after the item, as it does for cameras that are bought. So Cam1 looks unowned, and ClickPurchaseItemButton with Cam1 opens storeConfirmPurchaseWindow. I could special-case hasCam1 in the store. I would rather record ownership the same way bought items do, by setting the "Cam1" pref to 1 wherever the camera is granted. That keeps one source of truth that persists across sessions, and any other code reading the pref gets the right answer. Both grant branches need the write, or one path stays broken.

The store test already buys items, including Cam2, and checks money and counts. It should then click ClickPurchaseItemButton with Cam1. After the click, storeConfirmPurchaseWindow should be inactive and currentCamInt should be 1. That pins down that the camera is selected without a purchase prompt.